Opening the warp map from the portal beside the boss uses E, the same key as ordinary interaction. Players should instead open it with the map key, M, while standing on that portal, so the keys stay consistent and E stays free for interacting.

Today the test ThePortalWarpsToARevealedPlace stands the player on the TeleportTile beside the boss, sends "key E" and then expects FieldSystem.instance.MiniMap.MapMode to be true. The map then offers every revealed event except battles and the boss, and picking one seen earlier takes the player back to it. I want the portal to open that same map through M. The input handling that binds E on the teleport tile lives elsewhere, and I still need to look at it and move the binding to M there. I am not adding a separate portal key, because M already stands for the map and using it keeps the controls predictable.

In this test I only swap the key press to "key M" and reword the comment so it says the map opens through M on the portal. The assertions stay the same: MapMode is on, and the MapImages hexes offer revealed events but never a battle or the boss. A useful further check is that pressing M away from the portal does not bring up the warp options, though I'll confirm how M behaves off the portal first.